When the game server goes away mid-session, the test suite only checks that the network layer's status flag flips to disconnected. It never checks what the player actually sees. The player should get the localized disconnection message in the on-screen popup. Pressing OK on that popup should close it, leave the multiplayer lobby, and return to the start page. Without a test that drives the real UI through a lost connection, that whole path can break unnoticed, and players could be left stuck in a dead lobby.

At present, the test for a lost connection opens a bare TcpListener, connects a NetworkManager, closes the server socket, and polls `IsDisconnected` for up to 200 ten-millisecond sleeps. It then asserts `IsDisconnected` is true and `IsConnected()` is false. That covers only the transport flag. The `Online` fixture already builds a fuller scene: the page switch, room and player lists, the multiplayer panel, and a NetworkSwitch. It pumps until the robot is in the room and then sends the multiplayer-mode page message. It has no start page and no message boxes, so nothing a disconnect would show to the user can be observed there.

I want the test to go through the user-visible path. So I'm replacing the low-level test with one that runs inside `Online`. The old test would otherwise cover a subset of the new one on a separate hand-made connection. To support it, the fixture needs three things. First, a `StartPage` on the page switch, built hidden as a `StartSwitchManage`, so leaving the lobby has somewhere to land. Second, a `UIMessageBox` filled the usual way. Third, the Android-style box: a hidden parent holding a `UIMsg` with a `UILabel` for `m_Information` and a `UIMsgButton` "OK" wired back through `m_UIMsg`. The `UIMsgBox` component is added to that parent while it is still hidden, and only then is the parent activated. I'm doing it in that order on the guess that the box's own startup logic runs when the object activates and expects its children to exist already, but that still needs a look. I'm exposing `message` and `ok` as fields so the test can reach them.

I'm driving the disconnect by stopping `online.server`. That is what really happens in play, rather than closing a raw socket. Then I pump until the message object is active. Pumping with a predicate avoids fixed sleeps, and it fails cleanly if the popup never appears.

For the text, I compare against `LocalizationManager.GetInstance().GetString("MSG_DISCONNECTION")`, not a literal. That keeps the test independent of language data and checks that the right key was used, not just that some popup opened. Then I send "OnClick" to the OK button, step the engine once, and assert three things. The message is inactive. The start page is active. The multiplayer page is inactive. That last check is what proves the player actually left the lobby, not just that the popup closed.

I'm not sure one `Engine.Step()` is enough if the page switch animates or defers its work. If it turns out flaky, a pump on the start page's state would be the safer choice. The start page starts hidden, so seeing it active is a real result of the OK handler and not something left over from fixture setup.